The dialog title bar, for example in the About window, shows no window icon. The image slot called "icon" has no source and zero width, so nothing is drawn. The title bar should show the window's own icon at a visible size, matching the other windows.

Right now the Image named "icon" in this title-bar template has its Height set to 24.0 but its Width set to 0.0. Nothing binds its SourceProperty either. It takes no horizontal space and has nothing to draw. The rest of the setup looks fine: it is docked Left with a 5 margin and registered in the name scope. So the fix is to give it a source and a real width. The source should come from the templated window's Window.IconProperty through a TemplateBinding, not from a fixed image, so each dialog shows its own icon. The binding needs IconImageConverter.Converter to turn the window icon into something Image.Source accepts. The width should become 24.0 to match the height.

A headless test should open an AboutWindow, run layout, and find the single Image named "icon" among the visual descendants. It should check that Source is not null and that Bounds.Width is greater than zero. It should then close the window.